The order-input parser is meant to split the printed receipt text on the ESC/POS sequence ESC, "a", "0", which the POS emits before each field. Today it never recognises that marker. Lines that contain it are treated as if it were absent, the text after it is not extracted correctly, the start and end of multi-line blocks are missed, and the marker bytes are left in the cleaned text. The result is wrong or empty customer details and other fields in orders created from receipts. The parser should detect, skip and strip this exact three-character sequence wherever it currently tries to.

The parser goes through the received lines and looks for the ESC/POS marker with IndexOf. If the marker is missing, it falls back to keyword checks such as "고객명". If the marker is found, it adds the marker's length to the index and takes the rest of the line. The two block readers use the same marker to decide where a block starts (parse_start_line) and where it ends, and the last branch strips it with Replace before reading the value. All of this depends on the literal "\x1Ba0" meaning ESC followed by 'a' and '0'.

It does not mean that. In C#, \x takes one to four hex digits, and 1, B, a and 0 are all hex. So "\x1Ba0" is a single character, U+1BA0, and its Length is 1, not 3. IndexOf never matches real receipt data. The Replace never removes the ESC a 0 bytes. If that character ever did match, the str_index adjustment would skip one character instead of three. That explains both the missed field boundaries and the leftover control bytes.

The fix is to write the escape so the compiler cannot read past ESC. \u001B always takes exactly four hex digits, so "\u001Ba0" is ESC, 'a', '0'. I could build the string by concatenation or use a char constant, but keeping the literal inline changes the least and keeps each call site readable next to the other Replace calls. The neighbouring "\x1B!" and "\x10" parse correctly as they are, because '!' is not a hex digit and "\x10" ends the string. I leave those alone so the edit covers only the broken literal.

I need to change every occurrence in this file, and they must stay consistent. That covers the IndexOf checks, the end-of-block checks in both block readers (one of which also ends on the dashed line), the str_index += ... .Length offsets, and the Replace in the final branch. If I miss one, the start and end detection would disagree. In the filter chain, "\x1B!" is removed before the marker. That is harmless, because ESC ! and ESC a do not overlap. The same variable-length \x pattern probably appears in other parser classes in the project, so I still need to search there for "\x1B" followed by a hex letter or digit.

A test should feed lines that contain the real bytes ESC, 'a', '0' followed by text. It should check that the extracted value starts right after those three characters and carries no stray 'a0'. It should check that a multi-line block stops at the next marker line and that _line_offset ends up there. It should also check that the stripping branch leaves no ESC in its output. A line without the marker should still go through the "고객명" fallback.